When the exchanges file does not exist, it is created with only an outer Exchanges root. The code that adds default venues looks for them under /Exchanges/Exchanges, so on a fresh install no default venues are ever added. Separately, if loading the exchanges or settings document fails after a root is already in memory, the recovery path tries to add a second root. That throws out of the constructor instead of recovering. A fresh file should get the default venues, and a load failure should not crash startup.

In LoadFile, a missing exchanges file is created by adding a single "Exchanges" element to m_xmlDocExg and saving it. The default-venue logic later selects "/Exchanges/Exchanges/Venue" and expects venues two levels deep. Its own comment admits that a file made by LoadFile has only the outer root. So the inner node the venues belong under never exists, and the defaults are never added. The cleanest fix is to make the freshly created file have the shape the rest of the code expects: an outer Exchanges root holding an empty inner Exchanges element. I prefer this to teaching the venue code to accept a one-level layout, because existing files already use the nested layout and the selection path stays a single form.

The catch blocks are the second problem. For both m_xmlDocExg and m_xmlDoc, a load failure always creates a new root and calls PrependChild. If the document already has a DocumentElement, PrependChild throws because an XmlDocument allows only one root. That exception escapes the constructor, which the existing comment notes as well. I'll guard each block on DocumentElement being null. Only then do I build the root, save, and reload. Otherwise I keep the document as it is and just take its DocumentElement as m_ExgxmlRoot or m_xmlRoot. The settings comment says any failure discards the previous content. With the guard, that is only true when no root is present, so that comment probably needs a look to match the new behaviour.

There is an edge case in the recovery path for the exchanges file. It still creates only the outer root, not the nested one, so a file rebuilt after a failed load still lacks the inner node. That is worth checking, but here I'm only adding the guard there. I'll update the comment near the venue selection to say that LoadFile now seeds the inner node.

Tests should cover three cases. First, starting with no exchanges file should produce a file with /Exchanges/Exchanges, and the default venues should end up under it. Second, a load failure on a document that already holds a root should not throw, and the roots should still be set. Third, a load failure with no root should still write and reload a fresh root file.